The test helper that auto-answers message boxes keeps working for a short time after it is disposed. It can then answer a box that belongs to the next test, which makes that test flaky. Today a test has to wait a fixed delay as a workaround. Once disposed, the helper should never touch another box, so tests can drop that wait.

Right now the Dialogs helper starts a background watcher thread as a local in the constructor. The thread loops over Application.OpenForms and queues Answer on any visible message-box-like form it has not seen yet. Dispose only sets running to False. The thread can already be partway through a pass, or sleeping before its next check, so it can still find the next test's box and answer it after Dispose returns. The DeviceListTests comment says this window is about 100 ms after disposal, and that test works around it with a 0.2 s WaitFor.

My fix has two parts. I keep the thread in a field, and Dispose joins it after clearing running, so nothing from this instance is scanning once Dispose returns. I also check running inside the If in the For Each before calling seen.Add and BeginInvoke, so a pass that is already in progress stops picking up new boxes. The join has a risk: it waits for the watcher's pending sleep. It must not block on the UI thread, and the watcher only uses BeginInvoke, so it should not. A BeginInvoke queued before Dispose can still run Answer afterwards, and that edge case needs a look. With the fix in place, the delay in DeviceListTests can go. The check that pins this down is that test: it should still pass with no wait, with the answer text asserted coming from the new Dialogs instance.